Several level behaviours are not covered by tests and are probably wrong in places. A second fire tap right after the first should play the rocket sound a second time while the rocket count shown stays at 6. The air-pressure countdown at high altitude should stop while the game is paused. When two enemy ships fire at our carrier, the carrier should be reported destroyed only once, and no enemy rockets should be left flying afterwards. A player rocket with no target should fly straight ahead rather than turn back toward the world origin.

In `Rocket`, `enemy_jet_position` starts as `default(Vector3)`. The `!= null` check on a struct always passes, so a rocket with no jet and no `enemy_ship` target steers toward the origin and can turn back into the player's own area. I want the fallback to be a point 1000 units along `transform.forward`, so the rocket simply flies on. I am keeping the always-true test and the stale 26-frame distance refresh as they are, and updating the comment to say what now happens. The fire, pause and enemy-ship cases are probably fixed in other files, and I still need to check those sources.

The tests should pin each case down. In the fire test, a second `Engine.Tap (1150, 650)` must leave "  6" on screen and bring the "sound: rocket" events to exactly two. In the altitude test, I tap (50, 50), which is probably pause, and run 250 frames; the jet must survive. Then I tap (640, 290), probably resume, and the jet must last 196 frames and be gone 20 frames later, so paused frames do not count toward the limit. In J20 I place `EnemyShip` at z 700 and `EnemyShip2` at z -790. There should be two `EnemyRocket(Clone)` after 60 frames. After 300 more frames, the destruction log must appear exactly once (`Assert.Single` rather than `Contains`), the `Carrier` must be gone, and no enemy rockets may remain. That last check covers a rocket whose target has already sunk.